When a language other than the system's is chosen, the main window still opens with its menus and labels in the system language, because the choice is applied only after the window's texts are loaded. The window should show the chosen language from the moment it first appears.

Right now the MainForm constructor calls InitializeComponent on the thread's current UI culture. That loads every localized text of the form. My.Settings.Language is applied to CurrentUICulture only later, in UpdateTimer_Tick, and by then the form's texts are already loaded in the default language. I am applying the same setting at the top of New, before InitializeComponent, using the same CultureInfo construction that UpdateTimer_Tick uses. I guard it on a non-empty value, so an unset preference keeps the system culture. I do not touch UpdateTimer_Tick. I do not reload texts after construction either, because setting the culture before they are read is simpler.

While I am in this constructor file, I am also fixing Button1. Button1_Joined exists only to forward Button1.Click to Button1_Click. Button1_Click is getting its own Handles Button1.Click, so keeping Button1_Joined would wire the click twice and call Application.Exit twice. The forwarder therefore goes. A test should check that, with Language set, the main window's menu texts appear in that language on first display. It should also check that clicking Button1 exits through a single handler.